The scripted UI test driver cannot act out several things a real user does. It has no way to hold Ctrl (or any key) across a click, so Ctrl-click selection cannot be tested. It cannot drag a UI element. Hover enter and exit never reach widgets. Shortcuts that act when the last key is released, such as Ctrl+/, misbehave because every key is let go in the same frame. There is also no way to pick one of several same-named objects, such as list rows built from one template.

The scripts should allow "down LeftControl" … "up LeftControl", drags with the left button, and names like "Row#3". This would let the selection, editing and settings journeys be covered end to end.

Right now the command loop treats "down" and "up" only as mouse buttons: it parses the argument as an int, or uses 0 when there is none, and calls Input.SetMouseButton. "mouse x y" clears EventSystem.current.PointerOverUI and moves the pointer, and nothing else. "click" sends pointer down, up and click to the element's handlers, but never enter or exit. "key A+B" presses every key, steps the engine once, then releases every key with no step in between. Find returns the first object with a matching name. None of this can express a Ctrl-click, a drag, a hover, or "the third row".

For held keys, I'll let "down" and "up" take either a button number or a KeyCode name. A small helper will use int.TryParse to choose between SetMouseButton and SetKey, and will parse key names case-insensitively with Enum.Parse. A Ctrl-click then reads as "down LeftControl", "down", "up", "up LeftControl". I prefer this to a separate "ctrl-click" command because any modifier works with any following action, and the script reads the way a hand moves.

For key chords, releasing everything in one frame is the problem. Ctrl+/ acts on the / going up, so the app has to see / released while Ctrl is still down. I'll release the keys in reverse order and step the engine after each one, the way fingers actually come off.

Hover and drag need a notion of the element under the pointer. I'll keep two fields: `over`, the UI element last clicked, and `dragged`. Clicking an element moves `over` to it, which sends pointer exit to the old element and pointer enter to the new one. A "mouse" move with nothing dragged counts as leaving the UI: PointerOverUI goes false and `over` becomes null, which sends an exit. A left-button "down" (no argument, or "0") on an `over` that has an IDragHandler makes it `dragged`. Any other "down" or "up" of button 0 clears it, while other buttons and keys leave it alone. While something is dragged, "mouse" sends OnDrag with the new position. The delta has to be taken from Input.mousePosition before SetMousePosition runs, or it would always be zero.

For Find, "A#n" means the n-th object named A, counting from 1. When a '#' is present I'll skip GameObject.Find, which can only return the first active match, and search the scene roots including inactive objects. ElementAtOrDefault with n-1 turns an out-of-range index into null instead of throwing. "#0" gives index -1, which also yields null. A path after the first segment still works as before.

Tests should pin down several things: Ctrl-click adds and removes bricks from the selection, Ctrl+I and Ctrl+A act on the current selection, and the "#n" lookup finds palette colour rows. The existing scripts that use plain "down", "up" and "mouse" must behave as before when no drag handler is under the pointer. Drag deltas and hover exits on pointer moves also deserve a check against a widget that implements those handlers.